When the ESI file is generated and the ESC configuration does not supply its own process data SyncManagers, the fallback Outputs and Inputs SyncManagers are always written into slots 2 and 3 of the device's Sm list. That only fits a device with exactly two SyncManagers ahead of them. With a different layout, the process data SyncManagers end up at the wrong index, or a gap or out-of-range slot appears. The fallback Outputs and Inputs entries should sit directly after whatever SyncManagers come before them, so the generated ESI matches the real device.

In the branch where `ESCconfigPdSupported` is false, the generator creates two `DeviceTypeSM` objects for the default process data SyncManagers. Outputs uses control byte #x64 with its start address taken from `OutPdSmAddress`. Inputs uses #x20 with `InPdSmAddress`. Both have `DefaultSize` "0". Each is enabled only when `MaxPdOutSize` or `MaxPdInSize` is greater than zero. Both are stored at the fixed positions `device.Sm[2]` and `device.Sm[3]`. The comment above the earlier SmElements check also names "SM2/SM3" as the default.

The hard-coded indices are the problem. They assume the Sm array always starts with exactly two entries that are not process data. That holds for a device with the usual mailbox-out/mailbox-in pair, but not for other layouts. If fewer SyncManagers come first, the serialized Sm list probably gets null holes or an index past the end of the array. Then Outputs and Inputs no longer line up with their real SM numbers.

I will use `smIndex`, the next free slot in `device.Sm`, for Outputs and `smIndex + 1` for Inputs. I am not adding a separate set of fixed offsets per configuration, because the earlier code already knows how many entries it placed, and one running index keeps that knowledge in one spot. I still need to check three things:
- `smIndex` holds the right value on every path that reaches this branch.
- The Sm array is allocated with room for `smIndex + 1`.
- Nothing later in the method still refers to the process data SMs through literal 2 and 3.

The comment about falling through to the default also gets reworded so it stops naming SM2/SM3.

A test should check:
- With the usual two leading SyncManagers, Outputs still lands at index 2 and Inputs at 3. Control bytes, start addresses, sizes and enable flags should be exactly as before.
- With a layout that has no leading SyncManagers, the two entries land at 0 and 1.
- No null entries remain in `device.Sm` before serialization.
- The Enable value follows the `MaxPdOutSize` and `MaxPdInSize` settings, including the zero case.
- The case with more than two SmElements, which also falls back to the defaults, places them correctly too.